The level creator does not work. Its draw control throws "not implemented" as soon as the creator asks it for the board or the reverse flag, loads a level into it, or fills it with a random board. Designers need to draw, load and randomise boards so they can build level packages.

Right now BlockDrawControl is a stub. GetBoard, IsReverse, LoadLevelDraw and SetRandomBoard each throw NotImplementedException carrying the "issue: Level creator" text, so the creator fails on the first call into it. The control only has to hold what gets drawn: one board array and a reverse flag. Rendering stays the renderer's job. The board should start as BlockGlobal.NewBoard(), so its size is the shared boardRows by boardCols and never an empty or null array. LoadLevelDraw keeps the level's board and reverse flag as they are.

For SetRandomBoard I call BlockCreator.RandomBoard and do not write a second generator. I pass the triangle flag from BlockGameMode.gameInt == BlockGameType.TRIGON and use the control's current reverse, so a random board matches the grid that is on screen.

LoadLevelDraw keeps a reference to the level's own array, and GetBoard hands out the control's live array. That means edits while drawing could change a stored level. BlockCreator.Store guards against this by cloning a drawn board before it keeps it.

Tests should pin down that RandomBoard produces blocks that are connected and within the size range, and that the package round-trips.